The length modeling object no longer compiles against the current domain data-objects library. It still uses old enum member names for the alternative types, element types and the double field data type. It also reads unit and connection members straight off interfaces that no longer expose them. Until it builds, the modeling-objects project cannot be referenced or tested, including from a new SQLite-backed test project. The goal is for it to build against today's library and keep its behaviour: same length sources, rounding, unit handling and demand-only filtering.

Right now this class picks an element's length from one of three sources. It uses the user-defined length when Physical_IsUserDefinedLength is set. Otherwise it uses the 3D pipe length when the data set's Use3DPipeLength flag is on and the element type test passes. Otherwise it uses the scaled geometry length, which is rounded to RoundLengthToNearest. To pick the alternatives it asks the scenario for AlternativeType.DefinedLength and AlternativeType.Geometry. It compares element types against ModelingElementType.Pipe and ModelingElementType.Demand, and it builds its dictionaries with FieldDataType.Double. None of these names exist in the library any more. The current names are AlternativeType.PhysicalAlternative, AlternativeType.HmiDataSetGeometryAlternative, DomainElementType.IdahoPipeElementManager, DomainElementType.IdahoDemandNodeElementManager and FieldDataType.Real. That is the first group of compile errors.

The second group comes from members that moved off the interfaces this code holds. UserDefinedLengthField and ScaledLengthField are typed as IAlternativeField. That interface no longer carries WorkingUnitIndex or GetDoubleValue; those now sit on IUnitizedField. ResultDataConnection no longer exposes ElementIDs, and the data source reached through DomainDataSetManager no longer exposes GetDataConnection. I don't want to retype the lazily created field properties or change what AlternativeField returns, because other code probably depends on those signatures. So I'll cast at each use instead: to IUnitizedField for the two length fields, to ResultDataConnectionBase for ElementIDs, and to DataSourceBase for GetDataConnection. RoundLengthToNearestField and Pipe3DLengthField already compile with WorkingUnitIndex and GetDoubleValue, so I leave them alone. ActiveAlternativeID is still set directly on IAlternativeField, and that also still compiles.

I'm making the renames one to one, not rethinking the logic. The 3D branch keeps its condition exactly, only with the new enum name. FilterIDs still returns the ids unchanged for every element type except the demand node type. The alternative-type ids passed to FieldManager.AlternativeField for the three lazy fields have to match the ones used to look up scenario alternatives in GetValueBasic and GetValuesBasic. Otherwise a field would be bound to one alternative type and then given an alternative id from another. I'll rename both places together.

The main risk is the casts. If some runtime object does not implement IUnitizedField, or the connection or data source is not the concrete base type, the code fails with an InvalidCastException where it used to fail at compile time. The unitized length fields are probably always unitized. The SQLite connection and generic data source probably derive from those base classes, but I still need to check the other connection kinds. I also need to confirm that the renamed enum members carry the same numeric ids the stored schema uses, since the values are cast to int and compared.

Elsewhere in the same project, another lookup builder also uses FieldDataType.Double, so it needs the Real rename too. That file also has usings for the Canvas and PackageConnector namespaces, which I'll drop so the project stops depending on them. Other files in the project probably hit the same renames, and I'll sweep through them before building.

For tests, the new project builds a throwaway SQLite model from a small schema with a Physical alternative type and a Pipe element type. It should pin down a few things. Setting WorkingUnitIndex on a unitized field converts values on read and write, checked in metres and millimetres. A child alternative inherits from its parent. Enumerated and support element fields round-trip. If the schema can carry the length fields, a direct test of this class is worth adding. It would check that the user-defined length wins when flagged, that scaled lengths are rounded, and that the WorkingUnitIndex setter reaches all four source fields.